Section headers in the capital-gain fiscal report (Produits Disposition, Couts Disposition, Repartition) should appear together with their section's Total row and disappear with it. Today they are driven by a SameAsChilds state that does not match how sibling reports handle their headers. Empty sections should lose their heading, and populated ones should keep it.

Right now each of the three headers is given Visibility.Visible(VisibleState.SameAsChilds, row), where row is the section's Total row from Etat.GetRow on Fisc_Gain_Capital. The comment above them says the header should follow the Total row. The state passed in is still one of several variants, though, and across the fiscal, note and DalteRio providers the same pattern uses Executed, Black, Soft, Permanent or NoAutoAdjust. That work is converging on a single VisibleState.Visible. I probably want this file to match, so the header is keyed only on whether its Total row is visible, with no separate "same as children" meaning.

The change is the state argument in the three SetRow calls. The rows referenced and the Visibility.Visible wrapper stay as they are. Other providers get the same substitution, and any remaining uses of the retired states still need a look before those states can be dropped. A test should render a capital-gain report with one empty section and one populated section. It should then check that only the populated section's header shows, and that this matches its Total row.